Exporting a DataTable to Excel through OleDb fails when a column name or the table name contains spaces, reserved words or other special characters. The CREATE TABLE step or the data insert then errors out. The export should work for any column and table names.

Right now the column definitions in sbQuery are already wrapped in square brackets. But the column list in sbQuery2, which the later insert probably uses, appends the bare names, and strTableName goes into CREATE TABLE without brackets. So a name like "Weld Date", or one that collides with a Jet/ACE keyword, makes the SQL invalid. The create can also succeed while the insert fails, because the two statements quote names differently.

I'll bracket each column name in sbQuery2 and the table name in CREATE TABLE, the same way the column definitions already do. The existing replacement of ' with '' stays. A name that itself contains ']' would still break, and that is a separate problem. I also need to check whether the INSERT statement further down uses strTableName bare. If it does, it needs the same brackets, or it could target a differently parsed name. A test should export a table whose table name and column names contain spaces and a reserved word. It should confirm the file is created and every row is written.